When two characters have their clothing refreshed at the same time, only one of them gets its "clothing is set" notification. The other caller waits forever, or the callback fires for the wrong character. Also, if two pieces of the same category are put on one character in quick succession, the loads can disturb each other: the earlier piece may not finish cleanly, or the wrong piece may end up worn. Each character should be notified exactly once when its own outfit is on, and the later piece of a category should be the one that is worn.

The dress-up code keeps a single `m_Callback` field. `RefreshCharacterClothing` assigns `onClothingSet` to it whenever the complete outfit is non-empty. The completion check runs when a character's pending list in `m_PendingClothingToPutOn` is missing or empty. At that point it invokes `m_Callback` and nulls it. Every other per-character map here is keyed by `CharacterPartCache`, but the callback is not. So a refresh of a second character overwrites the first character's callback. Whichever character finishes first then fires the second caller's action and clears it, and the first caller is never told anything. I want the callback keyed per character as well, in a dictionary from `CharacterPartCache` to `System.Action`, to match the other maps.

On completion I look the callback up with `TryGetValue` for that cache. I remove the entry before invoking it, not after. A callback may well start another refresh on the same character and register a fresh callback. Removing afterwards would throw that new one away. `onClothingSet` can be null, so I still keep the entry and null-check at call time. That way a refresh without a callback still replaces an older pending one instead of leaving it to fire later.

The second problem is in the texture pipeline. The fabric and atlas load handlers capture `assetInfo` in their closures and fill it in. `OnTexturesLoaded` and `PutOnClothingPieces` then ignore that captured object. They look it up again through `m_CharacterAssets[characterCache][clothingCategory]`. If a second piece of the same category starts loading before the first finishes, that slot probably already holds the newer piece's info. The first piece's handlers then check `ClothingFabricTex` and `ClothingAtlasesLoaded` against the wrong record, or put pieces on using the other item's textures. The `s` prefix on `sClothingAssetsInfo` also hints it may be a struct. In that case the fresh lookup might not even see the values written into the captured copy. I'd want to confirm that, but either way the fix is the same. I'll pass the captured `assetInfo` through both methods as a parameter and stop re-reading it from the dictionary. The `m_CharacterAssets.ContainsKey` guard stays, so a character that has been cleaned up still bails out.

I could instead key the asset info per clothing item, but that would change the shape of `m_CharacterAssets`, and other code probably reads it. Threading the captured value through is narrower. It keeps each load working on its own data without touching how the category slot is stored.

The per-character cleanup already drops `m_PendingClothingToPutOn` entries and materials. With callbacks now keyed by cache, it must also remove the character's entry from the new map. Otherwise a destroyed character keeps its delegate, and whatever that delegate captured, alive. While there, I'll also clear the character's `m_HiddenSprites` entry, which is likewise keyed by cache and currently left behind.

The tests should cover both races. The first builds two characters, refreshes both back to back with distinct callbacks, and asserts each callback ran once, in the expected order. The second puts on two shirts in a row on one character with a shared counter. It asserts the completion callback fires exactly once and that `CharacterClothing[SHIRT]` ends up as the second shirt.